The IClsDataDefinition interface in Unique.Utilities has been reshaped, and the schema classes no longer compile against it. The table-name member is now TableOrViewName, the field collection is now DataFields, and GetMetaProperties is now an interface member. Description and VisibleToUser are no longer part of the contract. This schema class, and its siblings, need to be brought in line with the new contract. Each should also expose a strongly typed list of its field names, so callers can refer to columns without hard-coded strings.

Today this class wires its TableName, DBFields, VisibleToUser and Description members to the old interface names. Its GetMetaProperties function, which returns a MetaSchemaProperties with the "SetManagement" action class, has no Implements clause at all. Under the revised IClsDataDefinition this won't compile in either direction. The clauses for VisibleToUser and Description point at members that no longer exist. TableOrViewName, DataFields and GetMetaProperties go unimplemented.

I'll keep the existing public names, TableName and DBFields, and only retarget their Implements clauses. Renaming them would break any code calling them directly. TableName still returns TblName, and DBFields still lazily builds m_DbFields through GetFields. I'll add the Implements clause to GetMetaProperties. VisibleToUser and Description keep their bodies, False and "", but lose their Implements clauses. That keeps them available to any direct caller rather than deleting them. The same edit has to be made in ClassOfServiceName, SwitchClassOfService, EventType, OrgLevel and probably every other IClsDataDefinition implementer. Anything that reached these values through the interface also needs a look.

I'll add a nested Fields enum listing SetMainGUID, RequestGUID and HistoryItemRequestGUID, matching the other classes, which each gain their own Fields enum. Those names should match what GetFields actually registers. I still need to check that against the field definitions, since a mismatch would quietly give callers a wrong column name. A test should confirm the class builds against the interface and that TableOrViewName returns TblName. It should also check that DataFields returns the same cached collection on repeated calls, and that every enum name exists in DBFields.